The main form and its carrier helper class are still called TalralioForm and Talralio (with TalralioV2 for the v2 API), while the rest of the code is about Balikobot: BBotObj, BbSaveBBotDataHandler, Bb settings fields. The names should match the Balikobot service, so that the partial form class and its shipper lookups are easy to find and read. Behaviour must not change.

In this file the automatic sending method belongs to the partial class TalralioForm. It groups records by shipper code, but only records whose code is non-empty and listed in Talralio.SHIPPERS_AVAILABLE, that have packages, and that are not yet picked up (IsSvezeno false). It then fills the order grid with the code, the shipper name from Talralio.JmenoDopravce, the package count and the current date. What I want is a pure rename to BalikobotForm and Balikobot. The conditions, the grid column order and the counting all stay exactly as they are.

Because TalralioForm is partial, every part of it has to be renamed at the same time, or the compiler treats the parts as two separate classes and members stop resolving. That includes the files with the delete, filter, parse and save handlers, plus the designer file, which I still need to check. The static members used across the project also move to the new class name: SHIPPERS_AVAILABLE, SHIPPERS_AVAILABLE_NAMES, SHIPPERS_B2A_SERVICES, SHIPPERS_TRANSPORTCOSTS, SHIPPERS_MU_WITHOUT_PALETTE and JmenoDopravce. The `is TalralioV2` check becomes `is BalikobotV2`. I also need to look at Program.frm1's declared type, the resources tied to the form, and any string or reflection references to the old names. There is no new logic to test, so a clean build and a quick run of auto-send that produces the same grid rows are enough.